The console player's click and look commands pick a widget by path. When a panel has a list whose hidden rows share a shown row's name, they can land on a hidden widget, so the user acts on something the screen does not show. A path should resolve to what is on screen: at each step, a shown widget of that name comes before a hidden one.

Widget today calls Transform.Find on the panel with the whole path. Find takes the first child of each name at every step and ignores whether that child is active. A list can keep hidden spare rows with the same name as a shown row. When a hidden one comes first among its siblings, a click or look goes to it and not to the row the user sees. The wedding-room test, which clicks through the bag and then the item tips, probably leads through such a panel.

I walk the path myself. I split it on '/' and at each step scan the children of the current transform. I take the first child of the name and replace it only if the current pick is inactive and a later child of that name turns up. I check activeSelf rather than activeInHierarchy, because the parents are chosen step by step. A missing name at any step gives the same "no widget" error as before. When only hidden children match, the last one is returned, where Find would return the first. The header comment needs a note on this rule. A test should pin that a shown row is picked over an earlier hidden one with the same name.